If the season a user previously picked is no longer among the seasons the server returns, the notifications screen ends up with no current season at all. It should instead fall back to the server's current season, or failing that the first season, so the screen still works.

Right now the season-loading method in NotificationsViewModel has two branches. When a season is stored, it looks that season up by Id in seasonCollection.Values and takes whatever FirstOrDefault returns, which is null when the season has been dropped from the list. Only when nothing is stored does it try seasonCollection.Current and then the first season. So a stale stored season leaves CurrentSeason null, which probably breaks anything later that uses the season.

I'll put the same fallback chain, Current and then the first value, after the Id lookup using null-coalescing. I'll leave the stored-season-first order and the no-stored branch as they are, and rewrite the comment. The dashboard and other view models share this resolution, so they need the same fix to stay consistent. An empty season list still yields null. A test should cover a stored Id that isn't listed, with and without a server Current, and check that a matching stored Id still wins.